Enhanced Metafile (.emf) files are not recognised as images by the board file handling. The image extension list has a ".EMP" entry where ".EMF" was clearly meant. EMF files should be classified as images, the same as .wmf and the other image formats.

The IMAGE_EXTENSIONS list sits alongside VIDEO_EXTENSION and AUDIO_EXTENSION in the region for getting a file's type, and it is used to decide whether an extension counts as an image. It holds ".EMP", which is probably a typo for ".EMF", the Enhanced Metafile format that pairs naturally with the ".WMF" entry next to it. As things stand, an .emf file probably fails the image check and falls through to whatever handling unknown types get. I don't know of any real ".EMP" image format, so I'm replacing the entry rather than adding ".EMF" next to it.

The entries are uppercase. Callers probably uppercase the extension before looking it up, but I still need to check that, because a case-sensitive comparison would miss lowercase ".emf" anyway. A test should check that ".EMF" is classed as an image and that ".WMF" still is.